The Silverlight web viewer control has several bugs. If the page turns off the Excel 2007 or OpenDocument Calc export buttons, the configuration sent to the client is wrong. The element names are miscased or duplicated, so both buttons still appear. When the client asks for a page number equal to the rendered page count, loading a single page fails. Under Mono, any empty reply fails because the runtime throws when writing a zero-length buffer. These should all behave correctly. The public event args, delegates and enums, and the server handlers, also lack XML documentation, and one import is unused.

ServerLoadConfiguration writes an XML block of "hide" flags. Each flag is an empty element named after the button. Most names are correct. For showExcel2007, though, it writes "showExcel2007" with a lowercase first letter. For showOpenDocumentCalc, it writes "showExcel2007" again. The client probably matches these element names exactly. So hiding Excel 2007 does nothing, and hiding OpenDocument Calc also does nothing. I will write "ShowExcel2007" and "ShowOpenDocumentCalc", following the PascalCase pattern of the neighbouring entries such as "ShowExcelXml" and "ShowCsvButton".

ServerLoadingOnePage parses a page number and then guards with RenderedPages.Count >= pageNumber before indexing RenderedPages[pageNumber]. The index is zero-based here, because the default of 9999999 and the direct indexing both treat it that way. That makes the guard off by one: when pageNumber equals Count, the indexer runs past the end. The guard has to be a strict greater-than. When the guard fails, resultString stays empty and an empty reply goes out. That is also the path that meets the Mono problem.

ResponseBuffer always calls Response.BinaryWrite. On Mono, BinaryWrite throws for a zero-length array. Empty replies are legitimate: the out-of-range page case above, and probably others such as a missing language file, since GetLanguageFile returns an empty array for a bad name. I could make every caller avoid empty data, but that spreads the fix around and is easy to forget. It is better to skip the write when buffer.Length is 0 and leave the rest of the response untouched. content-length is still set from buffer.Length, so an empty reply correctly announces zero bytes. Flush still runs inside its existing try. I will leave a short comment saying why the check exists, so nobody removes it as pointless.

The rest is documentation. The event-args Report and PreviewDataSet properties, the two handler delegates, StiSaveMode and StiZoomMode get summaries. So do the private server handlers: load configuration, load language, preview, one-page preview, loading one page, exporting, data band selection, and requests from the user. GetLanguageFile, GetFile, ResponseData and ResponseBuffer get summaries too. None of this changes behaviour. The using for Stimulsoft.Base.Drawing appears unused in this file. I will remove it, but a build still needs to confirm nothing here depended on it.

Tests should drive the control the way the client does, through a hosted page. Posting LoadConfiguration to a page that hides both export buttons should return exactly ShowExcel2007 and ShowOpenDocumentCalc, each once and correctly cased, alongside the other flags. Posting LoadingOnePage with an index equal to the page count should return an empty body without an error, on Mono as well. A valid index should return that page. An empty reply should carry a zero content-length.

I should also check other places in the viewer that build responses or index RenderedPages from client input. They may have the same >= mistake or call BinaryWrite directly instead of going through ResponseBuffer.